While slow motion is active, the in-game menu's Update starts a fresh copy of the current countdown stage coroutine on every frame. Many overlapping copies of slowss, slows2 and the later stages pile up. Each stage should run exactly once per slow-motion activation, and a later slow motion should still start cleanly from the first stage. The same fix applies across the other in-game menu variants.

Right now Update checks slow every frame and calls StartCoroutine("slowss") each time. Once slo1done is set it also calls StartCoroutine("slows2") every frame, and so on down to slows5. The done flags only gate when a stage becomes eligible; they do not stop a stage from being restarted. So each stage spawns one instance per frame for as long as it stays eligible. Only the completion of the last stage clears slow and the flags, which stops the flood. That is wasted work, and it probably fights over the step icons. I'll track progress with a private step counter. Each stage starts only when the counter matches its position, and the counter is advanced at that moment, before the call. I'm keeping the existing done-flag nesting so the order and the roughly one-second spacing stay the same. I prefer this over stopping coroutines by name or reworking the stages into one coroutine, because it is the smallest change and leaves the coroutine bodies alone.

The edge case is re-entry. When slows5 clears slow, the else branch resets the counter to 0, so a later slow motion begins at slowss again. The timings coroutine keeps being started every frame while timing is set; I'm deliberately leaving it as is. The sibling menu classes have the identical pattern and need the same counter, plus updated summary comments. A test should confirm that over a full activation each stage coroutine starts exactly once and in order, and that a second activation starts from the first stage again.